In the sequence editor, two local variables have misleading names. The total-duration loop stores each segment's end time in a variable called ignitionTime, and ValidateRecord keeps a single missing field name in one called errors. Rename them to say what they hold so maintainers aren't misled, with no change in behaviour.

The loop over segmentsListView.Objects adds each segment's IgnitionTime and Duration, and keeps the largest sum as durationTotal. The sum is when the segment ends, not when it ignites, yet the local is called ignitionTime. That name mirrors the property it was built from and makes the comparison read as if it were about start times. I'm calling it endTime. ValidateRecord has the same kind of problem. It only ever sets errors to the one string "Name", which then goes into "The … field is required". The plural name suggests it gathers several errors, but it holds a single field name, so missingField fits better.

This is purely a rename of two locals. The comparisons, the Application.DoEvents call, the message text and the "Missing Field" caption all stay exactly as they are. Nothing outside these methods can see the locals, so no other code needs to change. Existing behaviour should still hold, so a test would pin down two things: the total duration is the largest sum of IgnitionTime and Duration, and an empty name still brings up the same message and returns false.